Two calendar interaction bugs need fixing. While dragging appointments, switching copy mode on and then off should go back to exactly the appointments the drag started with, not to some other set. Also, when finishing an in-place text edit is refused by the recurrence-exception check, the edit box stays on screen; it should go away.

When copy mode is dropped mid-drag, the move helper removes the clones from their collection and rebuilds Changes from Base.Linked. But the constructor fills Changes through a switch, and at least one branch adds only the single appointment. So Base.Linked is probably not always the set being moved, and leaving copy mode can switch the drag onto appointments the user never picked up. I will keep a readonly Originals reference, set right after the switch, and restore Changes from it. Rebuilding the set by re-running the switch logic would duplicate that logic. Originals points at the same list as Changes, so this only works if entering copy mode assigns a new list of clones rather than editing Changes in place. I still need to check that. A test should start a drag of one appointment from a linked group, toggle copy on and off, and confirm that Changes holds just that appointment.

In the edit-end path, if CheckReccurenceException returns false, the code returns false right away. The editor control is left in Controls, still visible and never disposed. On that early exit I will remove args.Control from Controls and dispose it. A test should refuse the exception and confirm the control is gone.